The desktop update check spells out the portal server's address by hand in two places: the version query and the installer download. Pointing the app at another server means finding and editing each copy. The address should be defined once and reused.

Right now the update routine builds the version endpoint from a literal host followed by "api/version/desktop". It then downloads the installer from the same literal host followed by actualVersionInfo.LoadLink. The two copies can drift apart, and they duplicate a value other parts of the app will probably need too. Hard-coded literals are being moved into one shared constants holder in the NORDATIX.Program.Services namespace across the project, so I'll follow that pattern rather than something local like an HttpClient BaseAddress. This file already sits in that namespace, so it needs no new using.

The two URLs are built by plain concatenation. So the shared host value must keep its trailing slash: the endpoint path is appended straight after it, and LoadLink presumably has no leading slash. A test should check that both URLs come out exactly as they do today.